Setting the selected-item background brush on the image viewer control has no effect. It does not work from XAML, a binding or a style, and the highlight stays at its default. The property should belong to the image viewer so that users can restyle the selection colour.

Every other dependency property on the control registers with `typeof(ImageViewer)` as its owner, including `RootPath` and `StartPath`. `SelectedItemBackgroundBrushProperty` is the exception: it registers with `typeof(ListBox)` as owner. The property system therefore treats it as a `ListBox` property. Setting it on an `ImageViewer` instance probably fails or goes unnoticed, and templates that bind to it through the viewer never see a value other than the yellow default. I am changing the owner type to `ImageViewer` and keeping the name, type and default metadata as they are. I am not using `AddOwner` or an attached property, because the value is meant to be a plain instance property of the viewer.

The CLR wrapper, and any XAML that references the brush, still needs a check to confirm it calls GetValue/SetValue on the viewer. It also needs a check that no code relies on a `ListBox` having this property. A test should set the brush on an `ImageViewer` and read it back. It should also confirm that the owner type of `SelectedItemBackgroundBrushProperty` is `ImageViewer` and that the yellow default still applies when nothing is set.